When a user opens Save As for a workflow and then cancels the dialog, the folder remembered for the next workflow dialog gets overwritten, so the next open or save dialog no longer starts where they last worked. Cancelling should leave that remembered folder alone.

In SaveWorkflow's Save As branch, after the dialog returns, the code logs the picked name and then always sets TaskAssistantControlGlobal.LastUsedWorkflowPath from FileName.GetPathFromFile(sFile, False). On cancel, sFile is probably an empty string, so the path derived from it replaces the real folder with something empty or meaningless. The simplest fix is to guard that assignment with sFile.Length > 0. I could restructure the branch to return early on cancel, but that could skip whatever else the surrounding code does. I would need to check the rest of the method first, so the narrow guard is the lower-risk choice.

For the test, I open TwoRoots.xml in design mode and set LastUsedWorkflowPath to that file's folder. I use a DialogAnswerer that returns Cancel and call SaveWorkflow(True, False). Then I assert the path is unchanged. It is worth checking whether other places that assign LastUsedWorkflowPath after a dialog have the same problem.